On the Branch Wise Executive screen (BranchWiseExecutive.aspx), the Update and Clear DeviceId actions on the executives grid cannot be trusted, and nothing checks them. After choosing a branch and pressing Go with status All, ticking an executive's Active box and pressing Update should show "User data updated successfully !" and mark the executive active in UserMaster and in the SELRAREN01 client-user list. Clear DeviceId on a row should show "DeviceId cleared  successfuly" and leave that executive's DeviceID empty. Both matter because they decide which executives can log in and from which device.

The page lists a branch's executives in dgAllExecutives. Each row has a chkIsActive box and a btnClearDevice button, and there is a page-level btnUpdate. The screen's other behaviour is already covered in Part239Tests, but these two actions are not. I need to confirm the code-behind against what a real browser posts: the branch postback on ddlBranch, then btnGo with ddlExecutive and ddlStatus, then the grid action. Where the handler reads rows or writes the two tables incorrectly, I fix it in the page's code so that the behaviour below holds.

I want a shared setup helper so both tests reach the same state. It creates a fresh branch with two executives in UserMaster, PUSER and OrganizationTree under Admin, all inactive. The second executive matters because with only one the executives dropdown probably would not offer "Select User" alongside a real choice, and the selection would behave differently. The helper optionally adds a SelrarenClientUserList row with a device ID. The table's UserID is an int while LoginID is the string ID, so the parameters need care. The helper then signs in as admin, triggers the ddlBranch postback with status All, and presses Go for that executive, so the grid shows only the one row.

Grid control names carry generated ctlNN segments, so I pull them out of the rendered HTML with a regex rather than hard-coding them. In the update test I don't create a client-user row beforehand. After Update I still expect one for SELRAREN01 with the matching UserID and LoginID and IsActive true, so the handler probably has to insert the row when it is missing rather than only update it. I will check that path. UserMaster.IsActive must also flip to true. For Clear DeviceId, the row's box is sent ticked as "on", as a browser would send it. That checks that the clear action is not confused by the checkbox state and still empties DeviceID to an empty string rather than null.

The tests should pin down the exact confirmation texts, including the double space and the spelling in "DeviceId cleared  successfuly", and the resulting column values in both tables. Each test uses fresh IDs, so the tests stay independent of each other and of existing data.